The Exchange Online log collection action still uses the old names for its log sources: admin audit log, PowerShell unified audit log and REST unified audit log. The unified log collection action and the policy defaults now describe the same sources by what they are, the Exchange Online unified log and the Management Activity log. The two vocabularies no longer line up, so the actions and their defaults disagree on what a source is called. All places that choose or compare a source should use one consistent set of names, so configuration and code agree and the project builds against the shared contract again.

The Exchange collector branches on `exchangeOnlineLogSource` in three places. The availability check picks `adminLogReader`, `exoUnifiedLogReader` or `unifiedLogRestReader` by comparing `actionConfig.logSource` against `AdminAuditLog`, `PowershellUnifiedAuditLog` and `RestUnifiedAuditLog`. The collection routine branches the same way. When the PowerShell path throws, the fallback calls `CollectExchangeLogsAsync` again with `RestUnifiedAuditLog`, passes the same `fromTime`, and keeps the original exception as a warning. The unified collector's enum and the policy defaults are moving to `adminAuditLog`, `exchangeOnlineUnifiedLog` and `managementActivityLog`. That leaves these comparisons pointing at members the enum will no longer have.

I plan to rename the references and not add a mapping between old and new names. A translation layer would keep two vocabularies for one concept, and the point is to have one. Renaming keeps every branch, reader choice and fallback target exactly as it is today. The REST source becomes `managementActivityLog`, the PowerShell unified source becomes `exchangeOnlineUnifiedLog`, and the admin source becomes `adminAuditLog`. This matches how the unified collector already names its fallback and its PowerShell branch.

There are a few edge cases. An unrecognised source still leaves `logReader` null, and the resulting exception is still wrapped like any other failure, so that path needs no change. The renamed fallback must still land on the REST reader and not loop back to the PowerShell one. The comments about the shared `fromTime` and the consumer's exclusion check stay true. Any persisted action configuration that stores `logSource` by name probably needs a look, because stored values using the old names may no longer parse. The policy default for the Exchange action changes from `ExchangeOnline` to `exchangeOnlineUnifiedLog` in the same change.

A test should pin down that each source value selects the expected reader in the availability check. It should also confirm that a PowerShell collection failure falls back to the Management Activity reader with the same `fromTime` and records the original exception in `result.Warnings`. A third check should confirm that a newly created Exchange action defaults to the Exchange Online unified log source.